The UI scripts have built up `using` directives that nothing references anymore. Some files also still import the old `Freeger.MadDogs` namespaces instead of `Evrino.MadDogs`. The import lists should be trimmed to what each file uses, and should point at the current namespaces, so the code compiles cleanly and reads honestly.

In the city map canvas script, the header imports several namespaces that nothing below seems to use: Assets.Scripts.Game.Common, Game.UI.Canvases.GarageBuy, Evrino.MadDogs.Game.Components.Battle, Evrino.MadDogs.Game.Helpers.Strategy, Evrino.MadDogs.Strategy, TMPro, TMProLocalization and Assets.Scripts.Game.UI.Canvases.Mail. The imports it still needs stay in place: Evrino.MadDogs.Game.Commands.Strategy, the sound namespaces, UnityEngine.UI and the others. Removing only directives leaves behaviour unchanged, but there are two risks. A type name could become unresolved, and an extension method pulled in only through a removed namespace, for example a helper in Helpers.Strategy, would stop binding and fail to compile.

So before dropping each directive I check that the file still compiles. I also look for extension-method calls that may resolve through one of them. I apply the same cleanup across the other UI files. Where a file still says Freeger.MadDogs, including fully qualified names such as UnequipItemCommand, WeaponComponent and EntityInfo and the Application alias, I switch it to Evrino.MadDogs. The check that matters is a full project build with no new errors.